The web service has three loose ends. While generating an outgoing document, the form-settings database helper stays open after its values are read. Any status message set earlier in that flow is replaced by the generic success code "ok_giden1", so problems never reach the caller. In the due-items list, titles and the second text column are written raw into HTML, so text with characters like < or & breaks the page.

In the outgoing-document branch, `d` is used only to fetch the form settings through `GetValues("sDocumentForms5", ...)` into `o`. After that, nothing else appears to need it, yet it is never disposed. I'll call `d.Dispose()` right after the read rather than wrapping a `using` around the rest of the work, since its job ends there. At the end of the branch, `so = "ok_giden1"` runs unconditionally. Anything that set `so` along the way, probably an error or warning inside the loops before it, is thrown away. Changing it to assign only when `so == ""` keeps the success value as the default and lets earlier messages through. I still need to check that `so` starts out as an empty string on this path. If it starts as null, the guard never fires and the caller gets nothing.

In the reminder list, `String.Format` inserts `tx.Rows[i][0]` (the link text) and `tx.Rows[i][1]` straight into the markup. I'll wrap only those two in `HttpUtility.HtmlEncode`. The date and day-count part has to stay raw, because it carries a deliberate `<b>`, and the later `Replace` of "(Son <b>0</b> Gün)" with "(Bugün son)" relies on that exact string. The image name in column 5 and the href `dt` keep their current handling.

Tests should cover three things. A title containing `<`, `&` or quotes should come out encoded. A zero-day item should still show "(Bugün son)". A flow that sets `so` early should return that value instead of "ok_giden1".